The InPost ShipX exporter hands its API service the loading-warehouse directory (MiejsceZapisu.MagazynZaladunkowy) as the place to work with files, and it does so on both of its paths. InPost output should instead go to the prints location configured in the global ParametryEtykietatora settings, the same place users expect printable output to appear. As long as the two stay mixed up, InPost files land in a folder meant for something else. Both InPost paths should use the prints location.

The InPost ShipX exporter builds a KomunikacjaShipX from the account token in two places. Each time it asks ParametryEtykietatora.Instance.GetMiejsceZapisu for a directory and passes that as dirWys into the InPostApiShipXService constructor. Both calls ask for MiejsceZapisu.MagazynZaladunkowy, and the comment above the first one says so too. The service probably writes or reads shipment output under that directory, so InPost files are sent to the loading-warehouse folder instead of the prints folder.

The fix is to request MiejsceZapisu.Wydruki at both call sites and update the comment to match. The comment's other point stays true: the directory still comes from the global settings and not from the konto. I will not add a per-account directory. The current design reads the location from ParametryEtykietatora, and I only want to change which location is used. The two calls have to change together, or one InPost path would still write to the old folder. I still need to check what GetMiejsceZapisu returns when Wydruki is not configured, since that case becomes reachable here. The other exporters are being updated in step for renamed status and settings members, and this file should build against those names too. The usings for PLIKI.ETYKIETY and INTERFEJSY.PERSISTANCE look unused here, and I will drop them if the build agrees.

A test should check that, on both InPost paths, InPostApiShipXService receives the directory configured for MiejsceZapisu.Wydruki and not the MagazynZaladunkowy one. The simplest way is to give the two settings different values in ParametryEtykietatora and assert which one arrives.